The terrain brush code has collected redundant bits that make it harder to read and trigger compiler or IDE warnings. These include a local that only copies another boolean, temporaries used once, casts the compiler no longer needs, initial values that are always overwritten, and a few unused variables in the keybind UI, preview drawing and shape helpers. I'd like these tidied so the update loop reads directly and the build is quieter. Nothing the player sees or does should change: the tool, previews, copy and paste, and ward and admin checks must behave exactly as now.

In the per-frame update, `wanted` is set from `toolEquipped` and never written again. Every later gate reads `wanted` instead of the flag it copies. That covers the chat-guarded hotkey blocks, the `_serverAllowed` and `_wardOk` permission checks, the apply path behind the radial key, the aim bookkeeping and the preview. The alias makes a reader wonder whether it ever diverges, and it doesn't. So I'll use `toolEquipped` directly everywhere. The tutorial branch already tests `toolEquipped`, so after this the method uses one name for one idea.

In the paste-preview branch, `pasteStamp` holds the result of `TerrainEngine.GetStamp()` only to pass it into the `PreviewState` initializer. Calling it inline still calls it once per frame, in the same order relative to the Escape handling just before it. That branch already sends its own `ShowStamp = false` update before the main one, and I'm not touching that.

In the copy-selection helper, the ternaries cast `_rectA`, `_aimPoint` and `_lineA` to `Vector3?` so the branches unify with `null`. Because each result is assigned straight into a declared `Vector3?` local, a target-typed conditional lets the compiler infer that without the casts. This depends on the project's C# language version allowing target-typed conditionals, so I need to check the build settings before dropping the casts. If it's older, the casts have to stay. Either way the values passed to `TerrainEngine.CopyStamp` are the same.

In the ward check, `ok` starts as `true` and in the admin check `admin` starts as `false`. Both are then assigned in the `try` and again in every `catch`, so the starting values are dead and the compiler flags them. Dropping the initializers is legal because definite assignment holds after a try/catch when both the try body and each catch assign the variable. Behaviour stays the same: a thrown exception still means "allowed" for wards and "not admin" for the admin check, as the comments say. The early `return true` when `RespectWards` is off also still comes before the try.

The same kind of cleanup applies in the files that change alongside this one. In the ramp-mode tabs, `idx` only copies `i`. GUILayout runs synchronously with no closure capturing it, so indexing `modes[i]` directly is the same. The theme setup has `colTextGold` and `colTextBright` locals that are never used. Two preview drawing routines compute a width `w` from the radius and then ignore it. The polygon outline keeps `px0`/`py0` as copies of `startX`/`startY`, which are never reassigned, so the closing line can use the start values directly. The shared-data clone can return the cast reflection result without a temporary. None of these affect output, but I'll search the project for any remaining reads of these names before removing them.

There's no new behaviour to test, so what a check has to guarantee is that nothing moved. The project should build cleanly with the warnings for these locals gone. In game, the tool should still react to the cycle, copy and radial keys only while equipped and chat is closed. The server and ward block reasons should still show, with the server reason taking priority when both fail. Copying with a pending rectangle, a line or a polygon of three or more points should still capture the same region. The paste preview should still show the current stamp and clear on Escape, and ramp-mode tabs should still clear marks only on a real mode change.